TitleUI closes its sibling panels using bare numeric UI ids (1, 0, 1). Nobody reading the code can tell which panels these are. If panel ids in the module definitions are renumbered, the calls silently start closing the wrong panel. The wanted outcome is that these calls name the intended panels, as other UI code in the project is being updated to do.

TitleUI.OnOpenComplete closes three panels before it fills in the role name and battle score. Two are in the LeadingRole module (ids 1 and 0) and one is in LungCard (id 1). Going by how the sibling screens are being updated, LeadingRole 1 is the main panel, LeadingRole 0 is the background, and LungCard 1 is the card main panel. So I'll refer to them as DefineLeadingRole.UI_MAIN, DefineLeadingRole.UI_BG and DefineLungCard.UI_Main. I'll keep the existing MOUDLE_ID spelling rather than fix it here, because renaming it would reach far beyond this file.

This should change no behaviour at all. The order of the calls stays the same and the null argument stays the same. The main risk is a value mismatch, so I still need to confirm that each named id equals the literal it replaces. ArmyRankUI, LeadingRoleUI, LungCardMainUI, GameMainManager and MailSystemModule get the same treatment, so the close-on-open sequences stay consistent. A test could open TitleUI and check that exactly those three panels are closed.